HeightResize is hard to read. It uses the generic names `component` and `num`, a double-negated null check, and explicit `base.transform`. This matches the style of its sibling resize scripts. It should read clearly and behave exactly the same: a sprite is scaled so its height fills the orthographic camera view.

Today ResizeHeight gets the SpriteRenderer and skips when it is null, written as `!(component == null)`. If there is a renderer, it resets localScale to one on every axis. It then sets y to twice `Camera.main.orthographicSize` divided by the sprite's bounds height. The names say nothing about what is computed. I am renaming `component` to `spriteRenderer` and `num` to `viewHeight`, and turning the condition into a direct `!= null`.

`base.transform` becomes `transform`. That should resolve to the same property unless a member hides it in this class, so I still need to check that. WidthResize and SpriteResizer get the same treatment, so `viewHeight` means the same thing in all three and `viewWidth` means the same thing in the two that use it. Behaviour must stay identical. The reset is kept on purpose, so x and z stay 1. The existing example still holds: size 5 with a 2.5-unit sprite gives a y scale of 4. A test should pin that value and confirm x and z remain 1.